When a portal is in the overdraft state with the ExtendSickness low-energy action, only its hover text is checked today. Opening its interaction panel should also show the overdraft status and the added sickness time, and should log no errors along the way.

The existing scenario sets up overdraft with LowEnergyAction ExtendSickness, saves, and raises BaseCostWood to 120. It then checks only the hover line ("Portal Overdraft: 45 / 60 …") before teleporting. Nothing covers what the player sees after pressing interact and opening the panel. That path probably builds its text separately from the hover, so it can drift or throw. The harness's Run is also being made to fail whenever "[Error  : Unity Log]" shows up in its output, so an exception while the panel is built would now fail the test instead of slipping by quietly.

I add one step to the same session: interact A, open the panel, cancel, and assert on the exact line "Portal Overdraft: 45 / 100 (+30s sickness! Ready in ~30s)". This pins both the figures and the sickness notice. Cancelling matters. It leaves the portal untouched, so the teleport that follows should still report "Sickness extended (+30s)" and 62s of Teleport Sickness. I place the check after the hover assertion and before the teleport, so it runs in the same overdraft state.